The CSV that the reports screen exports can only be produced by clicking the export button. The column selection, header choice and row gathering all happen inside the click handler, between the "nothing to export" check and the save dialog. So the text can't be checked without a file dialog and a write to disk. I want the CSV for the currently shown report available on its own, exactly as export writes it, so tests or other code can inspect it. The file written and the export flow itself must stay unchanged.

Today the export handler returns early when there is nothing to export. Otherwise it builds three things inline from dgvReports. The first is the visible columns, ordered by DisplayIndex. The second is the headers, using HeaderText unless it is blank or whitespace, in which case it uses the column Name. The third is the rows, skipping the new-row placeholder and taking each row's cell values for those columns. After that it works out a suggested file name from cmbReportCategory and, when it is visible, cmbExpenseCategory. It shows a save dialog and, inside a try, calls GridCsvExporter.ToCsv and writes the result as UTF-8 with a byte order mark. The CSV content depends only on the grid's state, but it is tangled up with the UI steps, so nothing can reach it without a dialog.

I plan to move the column, header and row logic, plus the ToCsv call, into an internal method that returns the string. The handler then calls that method where it used to call ToCsv. Making it internal rather than public keeps it off the form's public surface while still letting a test assembly reach it, probably through InternalsVisibleTo, which I still need to confirm is set up. Another option is to return the headers and rows and leave formatting to the caller. I'm not doing that, because the thing worth pinning down is the exact text export produces. The grid is now read only after the dialog closes rather than before it opens. That should make no difference, since the dialog is modal and the grid does not change while it is open.

Moving the grid reading inside the try means an exception thrown while reading the grid now lands in the "Could not write the CSV file" message box. I accept that. A test should fill the grid, hide one column, reorder another with DisplayIndex, and clear one HeaderText. It should then check that the output follows on-screen order, leaves out the hidden column, uses Name as the fallback header, and contains no new-row line.